In BioGun, the Transform that turns toward the current target during an attack is stored in a field called `tmp`. It is not temporary at all: it is cached once at startup, used every frame while aiming, and eased back to identity after the attack. The name hides what the field holds, and it makes the aiming and reset code hard to read next to the muzzle rotation logic. Please give it a name that says what it is, without changing any behaviour. This goes with similar naming cleanups in the other turret scripts.

At initialization BioGun looks up "_Dynamic/ChildRing" under its own transform and stores the result in a private Transform named `tmp`. While a target is active, the aiming code slerps `tmp.rotation` toward the target's `creepMotion.targetPoint`, alongside the muzzle's slerp toward the target itself. When the action ends, a coroutine eases `tmp.rotation` back toward `Quaternion.identity` and stops once the two compare equal under Quaternion's approximate equality. So the field is a long-lived reference to the ring child. A name like "tmp" suggests scratch data and makes a reader wonder whether it is reassigned somewhere.

The plain fix is to rename the field to `childRing`, matching the child's name in the hierarchy and the existing comment that already calls it the ring. I am not restructuring the aim logic or merging the ring and muzzle rotations. The task is readability only, and behaviour must not change. The field is private and not serialized (no `[SerializeField]`, not public), so renaming it does not affect saved inspector data. Every use has to change together: the declaration, the FindChild assignment, the slerp in the aiming code, and the loop condition, slerp and break check in the reset coroutine. I should still search the class for any other `tmp` uses that might be local variables, so I don't confuse them with the field.

No new test is really needed beyond a compile check. If anything, a play-mode check should confirm that the ring still tracks the target's targetPoint during an attack and returns to identity afterwards, the same as it does now.